The operation context's method for writing an output column is called `yL`, a name that says nothing about what it does. Every command, paging routine and auth step in the connector calls it, so readers of that code cannot tell that a value is being placed on the current output row. Callers should use a clear, descriptive name, `SetOutput`, with no change in behaviour.

In this pager, the context gets output values in several places. The source record's keys are copied into the row. When `resultsLeft` holds, "rows@next" is set to the cursor plus "|" and `chunks + 1`. Each input name is echoed back as an output. "nextpagetoken" is also set. All of these go through `this.Context.yL(name, value)`. The name is opaque, and the same call appears in the trends, account stats, audience insights, auth and delete commands. Renaming it to `SetOutput` on the context interface, and on whatever classes implement it, makes every call site read as what it is. I want a real rename rather than a wrapper that forwards to `yL`, because a wrapper would leave two names for one operation and the old one would keep spreading.

This is purely mechanical. Arguments, order and the surrounding `Ws()` calls stay exactly as they are, so row contents and paging tokens must not change. Every caller has to move at once or the build breaks. That includes other files I still need to check, probably more commands that use `Connection` or `output`. The existing paging and auth tests should pass unchanged. A useful check is that "rows@next" still comes out as the cursor followed by "|" and the incremented count.